The tunnel interface to the relay behaves badly in several edge cases. A write larger than one message that cannot be sent still reports success instead of failing. After a disconnect, a read waits instead of failing with a not-connected error, and connecting again does not restore access. When a reply arrives in pieces, segments of the same parameter are merged even if their subindices do not follow on, which corrupts data. Splitting long string parameters also goes wrong. Each of these cases should now end in a clear result or exception, and tests should cover them.

Today `SendParameterMessageAndWaitForResponse` creates a fresh `ParameterAccessResponeWaitMessage` and sends the pieces. The result code starts at its default. If sending fails before any reply arrives, that default passes through as the result, so a failed write looks successful. The fix is to start the result at `ParamterAccessNotSuccessful` so that only a real reply can change it. The queued-job path copies `ParameterAccessResponseWaitObject` after the retry loop, and nothing holds `LockObject` at that point. Another access could replace the shared object between the send and the copy. So I am putting the retries and the copy under the same lock. The job's `WaitEvent.Set()` and its removal from `ParameterTunnelMessageJobs` stay outside the lock.

Disconnect sets both connection states to SHUTDOWN and then waits on `WaitForEntangledConnected`. That ending is awkward. The worker thread stops, but `Connect` only moves the state from DISABLED to INITIAL_CONNECT and never starts a new worker. A read after disconnect therefore waits, and reconnecting has no effect. My plan is for `Disconnect` to join `ConnectionThread` with `ParameterAccessResponseWaitTime`. `Connect` will then check whether the thread is dead or a shutdown was requested. In that case it joins the old thread, resets both states to DISABLED and starts a new `EntangledTask` thread. I would rather do this than add a second flag to keep the old thread alive, because the worker's existing shutdown logic stays as it is. I still need to check that the read path raises `DeviceNotConnectedException` when the connection is down, rather than waiting on the event.

`AddMessage` merges any block whose `ParaId` matches one already in the list. That is only correct when the new segment starts exactly where the stored one ends. Segments 0+2 and then 5+2 would be glued into one block with wrong subindices. The condition will also require `SubId + SubIdCount == Block.SubId`. Any other segment is appended as its own block. Subindices 0+2 and 2+1 merge into 0+3, while 5+2 stays separate.

In `GetMessages`, the sub-block taken to fill the rest of a message can contain zero subindices. It is still added and removed, which produces empty blocks. I will only move it when `SubIdCount > 0`, and otherwise let the whole block go into the next message. If nothing fits into an empty message at all, such as a single 1100-character string with the limit at 1024, splitting is impossible and I throw `InvalidCodingException`. `ParaDataBlock` also needs to know it holds null-terminated strings of different lengths, so that splitting counts real lengths instead of a fixed size per subindex. With strings of 300, 600 and 200 characters, the first message carries two strings (902 bytes with terminators) and the second carries one (201).

The device connection server goes through `ClientList` without locking in `ShowStatus`, `Stop` and accept. In `Stop`, the read callbacks of closed clients remove them from the list while the loop is still running. I am locking the list, iterating over a copy in `Stop`, and stopping the timeout timer first.

The tests should check the following. An oversized write with 300 uint32 values throws `InvalidCodingException`; I still need to confirm which path actually raises it. Queued reads of 104 and 108 come back in order, with 815 as the first value. After `Disconnect`, a read in a task fails with `DeviceNotConnectedException` within a bounded wait, and `Connect` then reads "815" again. A unit test covers the split boundaries, the unsplittable string, adjacent-only merging, and that `ThreadSafeList` can be built from a filtered sequence.